The rogue scene builder fills RoomManager's event ranges through runtime reflection: it looks the range type up by string name and sets its fields by name. This hides typos and renames until the scene runs. Build the ranges as ordinary typed objects, so the compiler checks them.

Right now the scene builder asks RoomManager's assembly for a type called "EventRange" by string. It allocates an untyped Array of that type and creates each element with Activator. Then it fills regeneRateWaight and randomRange through GameHost.Set, passing the field names as strings. If the type or a field is renamed, the build still compiles, and the failure only shows up at runtime. EventRange and those fields are probably public and reachable from this class. If so, a plain object initializer works, and a LINQ projection over Ranges turns each row into one typed element: index 0 becomes the weight, and indices 1 and 2 become the random range pair.

I keep the GameHost.Set call for eventRanges itself, because that field on RoomManager may be private, and I don't want to widen its access here. The System import goes, since nothing else here uses Type, Array or Activator, and System.Linq comes in for Select and ToArray. Set must receive an EventRange[] of the same length as Ranges, which is what the untyped array had. A test should confirm that RoomManager ends up with one range per row and the same weight and range values in the same order.